In this TCP client class, each disconnect path repeats the same small locked block: it checks whether the stream a thread saw failing is still the current connection, and only then closes the socket so that it can reconnect. The block appears in the send exception path, the zero-byte receive path, and both receive exception handlers. The sibling PLC client classes repeat it too. Keeping these copies identical by hand is fragile. I want the "only the first thread to see the failure closes and reconnects" rule in one place per class, with reconnect behaviour exactly as it is today.

Today each failure site does the same thing. It takes lock(this), returns early if the captured stream no longer equals m_Stream, and otherwise calls SocketClose() while still holding the lock. After leaving the lock it sleeps for CONSTRCVSIZE and reconnects. The sender starts SocketConn on a new background thread and returns false. The receive paths call SocketConn directly. The guard keeps a second thread that saw the same dead link from tearing down a connection that someone has already re-established. That only works if every copy compares against the stream it actually used and does the check and the close under one lock.

I plan to add a private overload, SocketClose(NetworkStream stream). It takes the lock, returns false if the stream is stale, and otherwise closes and returns true. Each site then becomes a one-line "if not closed, return" (or "return false" in the sender). Returning a bool fits better than moving the sleep and reconnect into the helper, because those differ: the sender spawns a thread and the receivers reconnect inline. Keeping the sleep outside the lock also matters, so that other threads are not held up for the delay. Overloading the existing parameterless SocketClose keeps the name familiar. The lock object and comparison stay identical, so behaviour does not change. The same helper probably belongs in the two PLC client classes that share this pattern, and I will apply it there as well.

A test should run two threads that both hit an exception on the same stream. Only one close and one reconnect should happen. After a reconnect has replaced m_Stream, a late failure on the old stream should return without closing the new connection. The sender's false return and the receivers' early return should also be checked to match the current behaviour.